The business layer is full of redundant casts that convert a value to the type it already has. Examples are `(int)headerCellCount` in the Excel report header code and `(long)item.Field<long>(...)`. They clutter the code and trigger analyzer warnings. They should go, and behaviour must not change.

In the Excel report builders, after the header cells are written, `row` is set to `(int)headerCellCount + 1`. This happens in two places: the report with centred headers and the one with 90-degree rotated headers. The same cleanup applies across the business layer. It covers `(Decimal)` on `GetCarga`, `(int)` on `SealRemovalDays` and `ScaleId`, `(DateTime?)`/`(int?)` on document fields, and typed casts wrapped around `item.Field<T>`. I am treating these as identity casts. That is certain for `Field<T>`, where the cast matches the type argument. For the others it rests on the declared types, which I still need to confirm: `headerCellCount` is probably already an `int`.

If any source turns out to be nullable or wider, dropping the cast changes overload resolution or fails to compile. So I check each declaration rather than trust the warning blindly. The build itself is the main check. The existing report and save tests should still pass unchanged, in particular checking that data rows start just below the header rows.